Several places in the workflow request handling and other modules still carry explicit casts that the compiler does not need. One is `((IInfo)requestInfo).Name` in the "document no longer present" message box captions. These casts add noise and hide intent. The cleanup should remove them so the code reads plainly, with no change in behaviour.

In the two places where the request handler reports that a document no longer seems to be present, the message box caption is built from `DomainManager.Instance.Domain` and `((IInfo)this.requestInfo).Name`, or the same on the local `requestInfo`. The handler then sets `Result` to false and returns true. The cast to `IInfo` is only there to reach `Name`. If the request info type exposes `Name` directly, the cast does nothing. I'll drop it and write `requestInfo.Name`.

The risk to check is whether `Name` is an explicit interface implementation. If it is, or if another `Name` member exists, the cast-free call either fails to compile or resolves to a different member, and the caption changes. That needs a look at the request info type before I commit to it. The same kind of cleanup applies elsewhere: `IInfo` and `ICaseMgmtSession` casts, `(object)` and `(long)` literal casts. In each case I have to confirm overload resolution stays the same, for example that `FindPropertyValues(2006)` still binds to the long overload. A build plus a quick check of the caption text is enough; there is no new behaviour to test.